The custom installer can set up the drop utility for some products, but it has no per-product strings for Chamonix2, Matt, Orca and Phin. Each of these needs its own description, file extension, file type name, product name and number, shell extension CLSID, shell extension DLL name and drop utility shortcut name. Today the installer cannot register these products' droplet file types, handlers and shortcuts. We want all four to install and uninstall the same way the existing products already do.

The resource accessor class in CustomInstaller.Properties wraps each entry in the string table with a read-only static property. Each property calls ResourceManager.GetString with the key name and resourceCulture. Keys near STR_UNINST_SAVEDATA_QUESTION are already reached this way. The per-product values an installer needs are probably kept the same way for the products already supported, under a product-name prefix with a fixed set of suffixes. Galnetor is probably one of them, since the new tests and example install it by name. For Chamonix2, Matt, Orca and Phin there are no such accessors, so nothing typed can reach their values.

I need eight strings per product: Description, DropUtilityShortCutName, Extension, FileTypeName, ProductName, ProductNumber, RegistryValueCLSID and ShellExtentionDLL. I'll keep the suffixes exactly as the existing convention spells them, including "Extention". Whatever builds the key names, or whatever reads these properties, has to match them character for character. I'll place the new accessors in alphabetical order ahead of STR_UNINST_SAVEDATA_QUESTION, which is how the designer orders them. That keeps a later regeneration from reshuffling the file.

I'm choosing typed accessors over calling ResourceManager.GetString with literal keys from the product classes. The literal-key approach would work, but typos would compile fine and only show up at install time. It would also break the pattern the rest of the installer follows. The typed properties keep every key in one place and give compile-time names to the product info classes. A shared lookup helper that builds keys from a prefix would have the same weakness as literal keys, and it fits the generated file badly.

The main edge case is that GetString returns null when the string table lacks the key. So the resx has to gain all 32 entries with the same names, or the properties silently yield null. A null Extension or RegistryValueCLSID would then go into a registry key path during Install. That probably throws, or worse, writes under the wrong key. The CLSIDs must be distinct from each other and from the existing products. Uninstall deletes the extension and file type subtrees, the CLSID key and the Approved value, so two products sharing one of these would remove each other's registration. Extensions should also be unique for the same reason.

Beyond this class and the resx, each product needs a ProductInfoAbstract subclass like GalnetorInfo that reads its eight properties. The installer's choice of product from the "name" context parameter also needs a look to see whether it dispatches through a fixed table or switch. If it does, the four names must be added there. I'll also check how DropAppSetUp builds the shortcut and SendTo paths from the product, so the new shortcut names come out right.

Tests should pin down that every new property returns a non-empty value, so a missing resx entry fails fast rather than at install. They should also check that the CLSIDs and extensions are pairwise distinct across all products. Beyond that, the existing Galnetor install test shape can cover each new product name. It should check that Install maps the extension to the file type and writes the open command for the install dir. It should also check that the CLSID and its Approved value are registered, and that the shortcuts exist. Uninstall, up to the save-data question, should then remove all of it and leave nothing behind.